Sub-questions of matching-style questions (several stems sharing one option set) cannot report their answer as text, so exports and answer listings lack it. Their answer-bearing JSON should also stay correct when produced through the general question type.

The sub-question class stores only an 选项组ID and an 答案ID. The options themselves belong to the parent question's shared groups, so nothing here can turn the answer into readable text. Its 转化成Json带答案 is declared as a plain public method. Other question types now override the base 试题内容 serialization methods, so the base probably declares this one virtual. If so, this method hides it, and a call through a 试题内容 reference would skip the step that writes 小题型Enum as a quoted string. Marking it override fixes that dispatch.

I can't override the 答案文本 property the way 单选题 does, because the sub-question has no options of its own. Instead I'll add a method that takes the parent's list of 选项组, picks the group matching 选项组ID, flattens its 选项集合, and returns the 选项内容文本 of the option whose ID is 答案ID. It uses FirstOrDefault, so a missing group or answer gives null rather than an exception.

The file needs System.Linq in scope, which I still need to check. Tests should cover the matching text, null on a group or answer mismatch, and the quoted enum when serializing through the base type.